AI snakes score the wrong amount and fail to record kills. When an AI merges three long-five balls into a long-six, it gets 3545 points, even though every other tier is three times the one below and the merge popup shows 3645. Separately, when an AI dies on the player's body, the kill-count achievement never moves from one save to the next. Both should behave consistently.

In AI_headController each sphere score is set in the constructor-like setup, and every tier is three times the previous one: 5, 15, 45, 135, 405, 1215. The long-six tier then jumps to 3545, breaking that pattern. The existing comment even says the popup for the merge shows 3645, so the score and the display disagree. The fix is simply to set long_six_sphere_Score to 3645 and reword the comment, since the exception no longer exists. The long-seven value of 10935 already follows from 3645, which confirms the intent.

In the kill path, the code reads mAchivList[8].progress into gamecon.killCount, increments it, serializes the player profile, and then calls JudgeAchievementIsComplete. The incremented value is never written back to the achievement entry, so the save stores the old progress and the next kill starts from the same number. The fix is to assign the incremented killCount back to mAchivList[8].progress before serializing. Keeping the existing read–increment order leaves gamecon.killCount in sync for the achievement judge. A test should merge three long-six-bound pellets into an AI head and check that the score rises by 3645. It should also kill an AI on the player's body and check that the saved profile's achievement 8 progress increases by one.